In the parts shop scene, several local variable names mislead the reader. The two panel setup methods hold the panel's vertical offset in a variable named bottomToRight and its horizontal offset in one named leftFromBottom, then pass them to CCPoint in x, y order. Anyone reading it has to stop and check that the coordinates are not swapped. The upgrade list code also uses the abbreviations applie and un. These names should say what the values are, so the layout and list code can be read and changed safely. Behaviour must not change at all.

Both panel builders in this scene, the category list and the items list, work out the same numbers. The panel's y offset is 18% of the window height, just under the title bar. The x offset is the window width minus panelWidth minus a 3% right margin. The names are crossed, though. The height-based value is called bottomToRight and the width-based one leftFromBottom. Every CCPoint is then built as (leftFromBottom, bottomToRight), which is in fact (x, y), so the code is correct. It just reads as if it weren't. The same pair drives the resting Position of catListPanel, the off-screen start of itemsListPanel, and the CCMoveTo targets for both the in and out animations.

I want to rename them panelX and panelY, after the argument slot each one fills. That way a reader can check a CCPoint call at a glance. I am not folding the duplicated calculation into a shared helper or a field. That might be worth doing later, but it changes the structure, and this pass should stay purely about names so it is easy to review as behaviour-neutral. The names stay local to each method, so the two methods can use the same pair without clashing.

The same readability problem shows up in the upgrade list rebuild. applie is a boolean for whether the upgrade is already in applied. It feeds the UpgradeItem constructor both directly and negated, so isApplied fits. un holds the result of UpgradeHelper.GetPurchasableUpgradesByCategory, so I will call it purchasable. The sibling decals shop loop uses a comparable name for its own purchasable list, which keeps the two shops consistent.

The decals shop and paint shop have the same kind of swapped naming (itX/itY, ccx/ccy, cpx). The decals shop edit panel also crosses btnWidth and btnHeight. Those are separate edits with their own care needed around argument order, especially the paint shop comment that excuses the reversed CCPoint arguments. In this file the risk is the reverse one: I must not "fix" the argument order while renaming. The point has to stay (x, y) as the values are computed today, just spelled panelX, panelY. The only tricky expressions are the off-screen points, where the window width is added to the x value. After the rename that has to read panelX plus WinSize.Width, with panelY unchanged. The animation sequences are built once and reused on every swap, so a slip here would show up on every transition, not just the first.

Edge cases are limited because no arithmetic changes. I need to rename every use in each method, including both moveIn and moveOut in both builders and the initial Position of each panel. A missed rename would simply fail to compile, which is a useful safety net. The comment "below titlebar" sits above the y value and "is aligned to the right with a small margin" above the x value. Those stay as they are and now agree with their variable names.

For testing, there is nothing new to assert in logic. A layout check that records catListPanel and itemsListPanel positions would pin it down. It should check them before and after the in and out animations on a fixed window size, and compare against the current build. The upgrade list count and the applied/purchasable flags on each UpgradeItem should also come out the same for a vehicle with some upgrades applied and some purchasable.